A shield's element is supposed to halve damage only from enemies whose attack element matches it. Today a shield with no element (0), such as the wooden shield, also halves damage from enemies with no attack element, such as slimes. Both physical and magic hits are affected. An element-less shield should give no halving at all. The test should stop deriving its expected values from the same rule the game uses and check fixed, known cases instead.

Both enemy-to-player damage paths in Dangeon set num2 to 100. They drop it to 50 when the target has a shield and getEnemy(mc.e_id, 21) equals getItem(target.equipShield, 22). The element value 0 means "none", so a 0 shield against a 0 enemy counts as a match and halves the damage. The fix is to also require that the shield's element is above 0, in both the physical and the magic methods. I prefer that to special-casing enemies, because the rule should be that a shield only protects when it actually carries an element. The comparison itself stays as it is.

The current test, shieldOfEnemyElementHalvesDamage, computes its expected "half" by repeating the same equality the game uses. That is why it never caught this bug. I'll rewrite it with fixed cases. The bat (enemy 2) has attack element 1, and paired with the hero's shield (57), whose element is 1, the damage should be 50%. The slime (enemy 1) has element 0, and paired with the wooden shield (31), whose element is 0, the damage should stay at 100%. Each case runs with skillID 1 for physical and 13 for magic, subtracting getGard or getGardm respectively, and each sets power to 1000. The 0-versus-0 case is the one that pins down the regression.